Creating an account picks the wrong frame once the frame strip is scrolled so that its last visible cell is the final frame. Also, cancelling the photo chooser still counts as a chosen photo. The account tests should cover both cases, so that each picks the right frame or reports the avatar error.

Right now `CreateUser` sets `showPhoto` to true straight after prompting for a picture. A cancelled chooser therefore still passes the Next check. The frame cells test `uM.av+4 < uM.avatars.Length`, so when exactly four frames remain they fall into the wrap branch. Slot 3 there also resets to 0 instead of `uM.av+2-uM.avatars.Length`. The game code is being fixed: `showPhoto` stays false until `textureLoaded` reports an image, and the bound becomes `<=`. These tests must exercise both paths.

In the success test I click the frames' right arrow first. With five frames, that probably leaves four visible, which is exactly the boundary. Then I click the first cell, which should save the second frame. In the failure test I change the taken nickname by typing "b" and create again. I then choose a photo and let the chooser cancel. Next must show `acc_err_avatar`, and `numUsers` must stay 2 with no `name2` stored.